A bomb trigger set up with a zero delay breaks its own scale. The swelling step divides by the delay, so the bomb's size becomes infinite or NaN. A zero-delay bomb should blast at once and keep its current size rather than growing.

Each frame, the bomb adds charAttr.MonsterSizeScale * fScaleRate * Time.deltaTime / fDelayTime to fCurScale and writes that value to transform.localScale on all three axes. The existing comment even says a zero fDelayTime divides by zero. In floating point that does not throw. It yields an infinite value, or NaN when the numerator is also zero, and that goes straight into localScale, which probably breaks rendering and any physics on the object. I guard the increment so it only runs when fDelayTime is greater than zero. The localScale assignment still runs, so the object keeps fCurScale. A negative delay is skipped as well, which seems right, because it would otherwise shrink the bomb.

I could clamp fDelayTime to a small epsilon instead. That would still make the bomb jump to a huge size in a single frame, which is not the intent for an instant blast. Whether the blast itself actually fires right away with a zero delay is decided elsewhere in this class and still needs a look. I also update the comment. A test should set fDelayTime to 0, run one update, and check that localScale is finite and unchanged. A second test with a positive delay should confirm the growth rate stays the same.